Exporting a PTB point cloud to PLD breaks when the points are spread far apart. Two points a few metres apart, on the PLD's 100 µm grid, don't come back correctly when the PLD is read. The export needs to handle sparse, widely spread clouds and round-trip their points faithfully.

The PLD writer probably sizes its octree output from the point count. The test comment says a point starts with 8 words. Two points metres apart on a 100 µm grid make a deep octree, and every level covering their area takes at least a word. So the encoding needs more than the 8 words per point that are reserved up front, and the writer may overrun or truncate its buffer. Whatever this file tests, I still need to confirm where that sizing happens in PtbExporter and make the buffer grow, or be sized from the tree depth instead of from the count.

The regression test should build a tiny PTB with PTBFileSave at resolution 100. It adds the two far-apart coordinates and exports with the identity matrix, asserting that Export returns true. Then it reads the PLD back through Ver3AEnum and checks with AssertSamePoints, at tolerance 1, that both points return. Two points are the smallest case where depth, not count, drives the size, so a failure points straight at the word budget.